Loading xxPostal_dtl records from the `~`-separated text import fails today. dllImport always throws a "not implemented" RatingException with code 999, so no postal-code band detail can be loaded. It should parse a line into a populated xxPostal_dtl so postal band data can be used for rating.

Right now dllImport in this data-access class ignores its line argument and throws RatingException 999 with the text "xxPostal_dtlDataAccess.dllImport() unimplemented." The sibling data-access classes (PostalServiceTable, Region, xxPost, PostalServiceTable_dtl and others) have the same stub. I don't want to hand-write a split-and-assign parser in each one. Instead I'll use one shared helper, RecordFields.fill, and give each class an ordered array of property names that states its record layout. The helper probably splits on `~` and sets the named properties, converting types as it goes. That needs checking, because StartDate and EndDate are dates and BandNumber is probably numeric.

For xxPostal_dtl the order is BeginPostalCode, EndPostalCode, StartDate, EndDate, BandNumber. These names must match the entity's properties exactly. fill returns a general type, so I cast the result back to xxPostal_dtl. A test should import one known line and check all five fields. It should also pin down what happens with too few fields, an empty field, or a date that doesn't parse.